When a share is created with an expiry date, the expiry has to reach the server unchanged whatever the machine's regional settings are. On cultures whose time separator is not a colon, the sent expiry is probably malformed or misread. The share test should cover this.

The share test in ApiClientTests passes DateTimeOffset.UtcNow.AddDays(1) as the expiry and checks only HasPassword, the URL prefix and request-id reuse. It never checks ExpiresAt, so a culture-dependent formatting bug in how ApiClient.Share sends the expiry goes unnoticed. Formatting that follows the current culture's TimeSeparator (a dot on some locales) gives a time string the server likely cannot parse. The client code that builds the request probably needs to format the expiry with the invariant culture or a round-trip format. I still need to check how Share serializes it.

For the test I clone InvariantCulture, set TimeSeparator to ".", and assign it to CultureInfo.CurrentCulture. I use a fixed DateTimeOffset in UTC instead of UtcNow so the value is deterministic. Then I assert that share.ExpiresAt equals expiry.UtcDateTime after the round trip through the stub. Setting CurrentCulture only affects the current async flow, but it may be worth restoring it afterward.